The shelter test covers only the upgrade path. It builds a shelter, grants the three shelter skills, opens the window and presses Upgrade. It never checks that the scouting skill in the shelter's own skill tree can be researched, or that researching it raises the camera. It also never checks that the Upgrade button is still on offer after something else is researched from the same window and the window is opened again. The test should cover both, so that a regression in scouting's camera effect, or an Upgrade button that disappears, gets caught.

The test today builds the shelter, adds "campfire", "evasion" and "toolsBasic" through player.Stat.AddSkill, and stocks 20 wood, 10 stone and 2 leather. It uses the shelter, asserts the storage is empty, and clicks UpgradeMask/Upgrade. Scouting, which sits in the same window's skill tree, is never touched. Nothing checks the camera effect, or that researching scouting leaves the upgrade available.

I'll extend this test rather than write a new one, because the scenario is the same: the shelter is open and three skills are granted. First I assert Upgrade is active. I record Camera.main's height and check that Category1/SkillIcon[2] shows the "scouting" sprite, so the test fails clearly if the tree layout shifts. Then I click the icon, confirm with Buttons/Yes, wait 40 frames, and assert "scouting" is in AchievedSkills and the camera is more than 0.5 higher. Next I press Escape, use the shelter again, assert Upgrade is still active, and continue into the existing upgrade and storage assertions.

Scouting consumes materials, so the stock has to cover both it and the upgrade. I'll raise it to 24 wood and 14 stone, keeping 2 leather. The actual scouting cost still needs checking against the skill data. If scouting drains resources the upgrade needs, the later click silently does nothing. The reopen step matters because the window may cache its button state when it opens. The name changes to describe the whole flow.